When loading the journal's rows fails partway through, the read timestamp has already been moved forward. The journal then believes its data is current and does not refresh, though the old or partial data is still shown. A failed load should leave the journal still needing a refresh.

The load method sets lastDataRead_ to DateTime.Now before it loops over journalParametersContainer_.Sources and builds result_data_source. The comment explains why the stamp is taken first: a change made during the load gets a later Changed stamp, so IsNeedRefresh still catches it. But the field is written right away. If anything fails before dataSource_ is replaced and result is set to true, the field has already moved forward. A later IsNeedRefresh call would then compare against a read that never finished and could report no refresh is needed.

I want to keep the early time and only delay when it is written. I take DateTime.Now into a local readStart at the same point. I assign it to lastDataRead_ only after dataSource_ = result_data_source. Taking the time at the end instead would bring back the lost-update window the comment warns about. A test should make the load fail midway and check that IsNeedRefresh still returns true. It should also check that a change made during a successful load is still reported afterwards.